Three formula bugs. A string literal with non-ASCII characters, such as "ä"&"b", does not compute correctly. An IF whose quoted text arguments contain the argument separator, such as IF(A1>2;"a;b";"c,d"), gets split in the wrong places. A range taken from an XLS memory-function token loses or misplaces its dollar signs when shown as text. All three should give the results Excel gives.

In the encoder, the tStr token (0x17) writes its length prefix as s.Length, which counts characters. The bytes that follow come from UTF8Encoding. For "ä", one character becomes two bytes, so the prefix is too short and the reader gets out of step. I'll write chars.Length after encoding instead. The advance of i stays at s.Length + 1, because it counts source characters. The IF argument splitter walks CorFormula counting parentheses and cuts at separators with no idea of quotes, so "a;b" breaks into pieces. A quote-toggle flag that skips characters while inside a string is enough. A doubled quote inside a string toggles twice and lands back in the same state, so escaped quotes still work.

In the tMemFunc decoding, the column sits at bytesInf[k + 3]. The relative/absolute flag test reads bytesInf[k + 6], which I think lies past the reference and probably inside the next token, so the dollar signs depend on unrelated bytes. The flag belongs at k + 4. Tests should pin all three: a hand-built RPN with tMemFunc holding a relative A1 (flag 0xC0) and an absolute $B$2, rendered as "A1:$B$2+1"; "ä"&"b" giving "äb"; and the IF case returning "a;b".